Several repository queries filter on bare numeric state codes: 200 for a deleted VM record, 500 for a deleted resource group, 600 for a Veeam connection, 0 for a pending request. These codes are hard to read and silently go stale if an enum changes. The filters should be expressed in terms of the named states they mean.

In the restore-VM name check, the query on VMConfigDatas casts CurrentState to int and compares it against 200. The comment only says "200" for the state, so a reader has to know that this means a deleted record. The same literal appears in SyncRestoredNewVm. Elsewhere the Veeam backup code filters ProvisioningStatus against 500, with the meaning left to a trailing comment. The connection fallback compares against 600, and the metrics code counts pending requests with status 0. I want each literal replaced by a cast of the matching enum member: ResourceConfigState.Deleted, ResourceGroupProvisioningStatus.Deleted, ConnectionTypeEnum.Veeam and DeploymentRequestStatus.WaitingForApproval. I'll also reword the comments to name the state.

I keep the int cast on both sides instead of comparing enums directly. That preserves the existing query shape and the translation the provider already handles. The one thing to verify is that ResourceConfigState.Deleted really equals 200, and likewise for the other members. If any value differs, behaviour changes. A test should confirm that restoring onto a name held only by a Deleted record still succeeds, and that a live record with the same name in a different case still throws.